Two faults in the walking-beam and skid controls need fixing. Reading the trimmed coil id (CoilIdText) overwrites FullCoil with the cut-down text, so the whole coil id is lost as soon as the trimmed one is read. Also, setting the walking beam's caption alignment to Right pushes the name out of the visible area. Both controls should keep the whole id, and a right-aligned name should appear at the right edge.

The CoilIdText getters in both controls first assign FullCoil from _Caption2 and then cut _Caption2 to coilLength. Setting the id already cuts _Caption2, so even the first read finds the trimmed text there, and that text overwrites the whole id. I'll only fill FullCoil from _Caption2 while FullCoil is still empty. That keeps the current behaviour when FullCoil was never set and stops the later read from wiping it out. The comments on the getters need to say this. One test should read CoilIdText on both the skid and a WalkingBeam with CoilLength 10, then check that FullCoil still returns "ZX0100285001".

For Right alignment, leftBoxPosition and rightBoxPosition are both set to Width, so the caption box starts past the right edge. They should mirror the default Left case: the box ends CaptionMarginSpace from the right edge and starts stringWidth before that. A test can draw a beam with a red PosFontColor and Right alignment, scan the bitmap for reddish pixels, and assert that they exist and that all of them lie in the right half. Separately, I'll dispose the brushes, pens and StringFormats created in the paint code of these and nearby controls while I'm there.